The game mode scoring code is cluttered with redundant casts, for example casting both operands of a division to float when one already forces float math. A variable is also declared apart from its only assignment. Tidy these spots so the arithmetic reads clearly, with scores and accuracy values staying exactly the same.

In KnockdownMode's accuracy calculation, hitCount and throwCount are both cast to float. Once hitCount is cast, C# promotes throwCount to float on its own, so the second cast adds nothing. Dropping it keeps the result the same: the value is still multiplied by 100f and by settings.accuracyBonusMultiplier, and can still go above 100. In targetHit, curseqnum is declared bare and assigned two lines later. I can declare it in the same statement that picks star.Sequence or lastHit, so it is never left unassigned.

I'm doing the same cleanup in TimeTrialMode and in DataShuriken.accuracy(), and other call sites probably need the same look. The one rule I must keep is that one operand of each hit/throw division stays float, because integer division would truncate to 0 or 1. The divide-by-zero guards stay where they are. A test should check that 8 hits in 10 throws with a 1.5 multiplier still gives 120. It should also check that DataShuriken still returns 34 for 1 hit in 3 throws.